When a database is toggled online/offline, the decision about whether to ask "take offline?" first depends on a shared flag. That flag can be stale for the item being acted on. The result is that the confirmation is skipped or shown wrongly. The prompt should follow the actual status of the database being toggled.

Right now the toggle handler decides whether to show the "Ta&ke Offline" confirmation purely from the static isOnline field. That field is written by the idle delegate and by the previous toggle's result. So it reflects whatever item the idle pass last looked at, or the last outcome. It does not necessarily reflect the trl passed into this call. If the selection changes, or several databases are involved, the user can be asked about taking an already-offline database offline. Worse, they can get no confirmation when taking an online one down.

Since the handler already receives trl, I'll cast it to DatabaseTrl. When the cast succeeds, I'll treat any Status other than DatabaseStatus.Offline as "online" and confirm. This means intermediate states also prompt, which seems the cautious choice. For items that aren't DatabaseTrl, I keep falling back on isOnline rather than changing behaviour I can't verify, and I'll update the field's comment to say so.

Tests should cover the following:
- An offline DatabaseTrl with isOnline true gets no prompt.
- An online one with isOnline false does get a prompt.
- A non-DatabaseTrl still follows isOnline.